The config store method named `Validate` does not validate anything. It imports the default fetches from LineItemCountXML into navigation items that lack them. The name misleads anyone reading the form code, the interface or the tests, who would expect a read-only check. The method should carry a name that says it imports default items, with its behaviour unchanged.

Today `Validate` on the config store walks the child nodes of `model.DefaultDocument.DocumentElement` and, as its summary comment says, imports the default items that the current items lack. So it changes the model. Callers like `ConfigToolForm` and the tests call it as if it were only a check. The behaviour is fine; only the name is wrong. A plain rename to `ImportDefaultItems` fixes the reading without touching the logic. The existing doc comment already describes the new name well, so it can stay. Adding an alias or a wrapper would keep the confusing name around, so I won't.

The rename touches the interface declaration, the implementation, the form's call site and these tests. I also need to grep for any other callers or mocks of the interface before building. Here, the tests that merge the default `navOpportunities` into a document holding only `navContacts`, and that import defaults before `AddFetchXml` and `Save`, keep their expected XML. They should pass unchanged apart from the call name, which shows the behaviour is the same.